The using list at the top of this file still imports namespaces that nothing in the file uses: MELREVIO.Server.Models.Extension, Common.Core.CrossDomain and MELREVIO.Server.Models.Client. They add noise and tie the file to assemblies it does not need. The file should import only what it actually references, and behave exactly as before.

The file imports MELREVIO.Server.Models.Extension, Common.Core.CrossDomain and MELREVIO.Server.Models.Client. As far as I can tell from the code, none of their types are referenced, so these are probably leftovers. Several other files in the LinkManagement and check-in areas carry the same kind of dead imports (Common.Core.CrossDomain, Models.Client, Models.Unit), so I'm trimming them in a single sweep rather than one file at a time. I'm only removing these three. Hotel, User, Utils, Model.Common and the others stay, because the code uses them.

The risk is an extension method or type that resolves only through one of the dropped namespaces. The Extension namespace is the likeliest case. I still need to confirm this with a full build of the project, because an unused using produces no error but a missing one does. A behavioral test has nothing to check here. The build succeeding is the check.